Decoding device payloads goes wrong in two ways. When a payload is too short for the field being read, the float and 16-bit decoders silently return -999, so a bogus reading (about -9.99 after scaling) is stored as if it were real. Switch-state bits are also misread: channel positions shift with the value, and the bit text is never accepted as a boolean. Short payloads should show an error and store nothing, and each channel should map to a fixed bit.

Right now ByteToFloat and ByteToSixten wrap the conversion in a try with an empty catch and fall back to -999. A short payload therefore turns into a sentinel that the callers' 0.01 scaling makes look like a plausible -9.99. I keep the structure but rethrow with a bare throw, so the stack is kept and ExecData receives the failure. I expect ExecData to show the error and skip storing, but I still need to check its handler to confirm that. I am not adding a range check before the conversion: the conversion already fails on a short payload, so the only problem was the swallowing. The comments that describe -999 as the failure result have to be rewritten too.

The bit reader has two faults. Convert.ToString(v, 2) drops leading zeros, so channel 0 is the highest set bit rather than a fixed position. A byte like 0x01 gives a one-character string, and higher channels fall outside the bounds check. Also, bool.Parse accepts only "True" or "False", so parsing "0" or "1" always throws into the catch. I pad the text to len * 8 characters, which makes channel 0 the highest bit of the data and makes the upper bound len * 8 - 1, and I compare the character with "1". Tests should cover a payload whose high bits are zero, reading both a set and a clear channel, and a short payload that stores nothing.